The service/app enumeration carries dozens of extra names (SV_DFe, DFE, DFe, TankManager, MaxSupervisor, Sincronizador, BackupManager, Dw, Tef, WINDOW, BackupApp and more) that share the value of a real member. Callers pick different spellings for the same thing, so it is hard to tell which service a check is meant for. One save path even gates the SuperManager last-sync date on TankManager, which is really the tank monitor. I want one name per service or app, with every caller using that name, and each settings section tied to the service it belongs to.

Today enum_ServiceOrApp defines a canonical member for each service or app, such as Service, Service_DFe, Service_SuperManager, Service_TankMonitor, Service_Sync, Service_Backup, Service_Mobile, App and App_DigitalWalletClient. After App_Sat = 12 it adds a long run of members assigned from those, like SV_DFe = Service_DFe, TankManager = Service_TankMonitor, MaxSupervisor = Service_SuperManager, Tef = App_DigitalWalletClient. Near the end there are also WINDOW = FenteDex and BackupApp = AppBackup. Callers mix these freely. The switch over the operating flags uses SV_DFe, SV_UpdateService, SyncService, Mobile and SV_BackupManager. One settings writer compares against DFE, TankManager, DigitalWallet and SyncService. The other settings updater uses DFe, MaxSupervisor, DigitalWallet, Sincronizador and BackupManager.

The aliases compile to the same numbers, so most of these checks work. But they hide what a check actually tests. The clearest case is the writer whose comment says the TankManager selector writes the SuperManager last-sync date. TankManager equals Service_TankMonitor, so a SuperManager save never writes Config_SuperManager_Ctrl_DtUltSync, and a tank monitor save does. When several names share a value, ToString and Enum.GetName also return whichever name the runtime picks, which is probably not the canonical one.

I could keep the aliases and only fix the one wrong comparison. That leaves the trap in place for the next caller. Instead I delete every alias and keep the new distinct values FenteDex = 13 through WorkerService = 19. Then I point each caller at the canonical member. In the settings writer, that gate becomes Service_SuperManager, which changes behaviour on purpose. Every other replacement keeps its number, so the rest should behave as before. Any caller in other files that still names an alias will fail to compile. I will follow those errors to each one and pick the canonical member by its old value, not by how it is spelled. Places that turn a stored or typed string into this enum, such as Enum.Parse on a config value, won't fail at compile time and still need a look, because strings like "SV_DFe" would no longer parse. Numeric values already persisted are unaffected.

A test should check that no two names in enum_ServiceOrApp share a value. It should check that saving with Service_SuperManager writes the SuperManager last-sync date and that Service_TankMonitor does not. It should also check that each other selector (Service_DFe, App_DigitalWalletClient, Service_Sync, Service_Backup) still updates only its own section of the settings, with All still updating everything.